When a friend is removed and another is added, the friend list screen keeps the old friend's row, so the friend count stays the same. The new friend never gets a row of its own. The list should rebuild whenever it no longer matches the current friends, so every friend is displayed and updated correctly.

Right now the refresh compares the count of FriendList, from GamePlayer.Instance.FriendComponent.GetMyFriendList(), with the child count of FriendListGrid. It tears everything down with NGUIService.DestroyAllChildUI and clears MyFriendUIDict only when those numbers differ. When they are equal it updates the existing rows in place. If one friend is swapped for another, the count stays the same, so MyFriendUIDict still holds the old AccountNo keys and has no row for the new friend. The in-place path then probably either skips the new friend or hits a missing key.

I'll keep the count check and also force the full rebuild when any friend's AccountNo has no key in MyFriendUIDict. A full key-set comparison would also notice stale extra keys, but once the counts match and every current friend has a key, any stale key would need extra rows, so this check is probably enough. Still, the grid's child count and MyFriendUIDict's size could drift apart, and that is worth a look. The check runs once per refresh and is linear, so it adds little cost. A test should swap one friend for another with the same total and assert that the new friend's row exists and the old key is gone.